The DAL helper has no way to run several SQL statements as one unit. The POS service's multi-step writes, such as saving a bill with its detail and stock updates, can leave data half-applied when one step fails or matches no row. They should succeed or fail together, and the caller should be told which.

The helper class in EVMETOR.ISHOP4.DAL opens its own connection per call with _connectString. Nothing lets a caller group statements. The POS data access being built on it needs writes where a later UPDATE may match no row, for example a stock or balance row that is missing or a guarded condition that fails. In that case everything before it must be undone. An exception alone doesn't cover that, because zero affected rows is not an error to SQL Server. So I want a static method that takes a set of commands, each carrying its SQL, parameters and a flag saying it must affect rows. The method runs them on one connection inside one transaction. If a flagged command affects 0 rows, it rolls back and returns false. Otherwise it commits and returns true.

Exceptions are left to propagate. The using around the transaction disposes it uncommitted, which rolls it back. A command container type has to exist alongside this. A test should pin down three cases: a flagged no-op update causes rollback of earlier inserts and a false result, an unflagged no-op still commits, and an empty command list commits and returns true.